The local update service's software update controller no longer lines up with the shared software update primitives it depends on. Those enums now use a different vocabulary: operation status values are Pending and Failed, and dependency check results are Success, InsufficientStorage and GenericFailure. The controller still refers to the old member names, so the service does not build against the current shared library. Please bring the controller onto the current names without changing its behaviour. Clients must see the same HTTP responses, dependency handling, uninstall, repair and abort semantics as before.

Today the controller's create path calls AddDependencies and switches on the PackageDependenciesCheckResult it returns. CannotSatisfyDependencies becomes a Conflict carrying ZalvivanCode.DependencyUnsatisfied. InsufficientSpace becomes a bare 507. Anything else falls through to the default branch, which logs and stores the new update. Inside AddDependencies, each dependency that needs installing gets a fresh SoftwareUpdate with TargetState Installed and Status Queued. A stored update that is Repairing with Status Error is treated as a prior failure. Elsewhere, the uninstall cascade skips dependencies whose TargetState is already NotInstalled with Status Queued, and otherwise sets them to Queued. The abort translation offers "Zalvivan.V1.Abort" for InProgress or Queued. The repair action sets Status to Queued and CurrentState to Repairing.

The problem is naming drift. The SoftwareUpdateOperationStatus enum in IxvaTro.SoftwareUpdateCommon.Core.Primitives now calls the waiting state Pending and the failed state Failed. The dependency check result enum, probably now coming from the same shared layer, uses Success, InsufficientStorage and GenericFailure. Other parts of the service are moving to the shared names in the same effort: the orchestrator now uses SoftwareUpdateState.NotInstalled, and the mapping profile now gives a new request an initial status of Pending. The controller has to follow, or the service will not compile.

I want a straight one-to-one rename, not a compatibility shim. I could alias the old names with local constants or wrap the shared enums, but that keeps two vocabularies alive in one service, and the orchestrator and mapping code are already dropping the old one. The mapping is Queued to Pending, Error to Failed, CannotSatisfyDependencies to GenericFailure, InsufficientSpace to InsufficientStorage, and Pass to Success. I will also update the comment on the default switch branch so it names Success. The branch is still a default rather than an explicit case, so any other value keeps falling through to the success path as it does now.

One point needs care. GenericFailure is a broader name than CannotSatisfyDependencies, but the controller still maps it to the same Conflict and the same "Unable to resolve all dependencies" message. That keeps the client-visible response unchanged. InsufficientStorage still maps to 507. The Repairing-plus-Failed pattern check keeps exactly the condition it had before with the new member name. I am not changing its logic here, since the task is a rename, and I will check whether Failed really takes Error's place everywhere it is produced. The fully qualified Pending references in the abort and repair paths must stay pointed at the SoftwareUpdateCommon primitives, not at some other Pending-named type.

Other places that may still need a look: any other controllers, specifications or background services that compare against Queued or Error. The abort operation appears for InProgress updates and for Pending ones, the status the mapping profile now gives new requests, so I also want to confirm nothing still writes a status the abort switch no longer recognises.

Tests should pin down the behaviour rather than the names:
- A dependency set that cannot be resolved yields a Conflict with DependencyUnsatisfied.
- A dependency set whose total install size exceeds free disk space yields 507.
- A resolvable set stores the update, and its dependency records have Status Pending and FulfillsDependency true.
- The uninstall cascade leaves an already-pending removal alone and marks others NotInstalled and Pending.
- Repair leaves the update Pending and Repairing.
- The translation offers Abort for Pending and InProgress updates.